Visual randomness currently hands callers its own custom stream type rather than a standard .NET `Random`. That makes it awkward to use with ordinary random helpers and adds a type everyone has to learn. Callers such as ship fitting scaling should get a plain `Random` that is still deterministic for a given seed and key.

In ship fitting scaling, each axial module with copies gets its own `sizes` stream from `VisualRandom.For(seed, key, "tile")`. The key is built with the invariant culture from the module id, the absolute X position and the raw Y and Z positions, so mirrored twins draw the same sizes. That stream is declared as `UniformVariantStream`. Once `VisualRandom.For` returns a `Random`, this declaration no longer compiles. I keep an explicit `Random` rather than switching to `var`, so the type stays visible at the call site. The key string and the "tile" salt stay exactly as they are, because changing them would reshuffle every fitting's layout.

The loop that follows draws from `sizes` for the alternating rear and front copies. Each call it makes there still needs a look to confirm it maps onto a `Random` member with the same range and meaning. Other callers of `VisualRandom.For` probably need the same type change. A test should pin two things. The same seed and key must give the same size sequence across runs, and positions mirrored on X must produce identical sizes.